The payload-decoding code on the server and the client works correctly, but its local names are hard to follow. "theDataTypeByte" is plural, "theData" reads like a parameter, and "tmpData"/"length" say little. Rename these locals so that both sides describe the type prefix and the body the same way. Keep the behaviour exactly as it is.

The server's decode reads a short type from the first bytes of the payload with BitConverter.ToInt16. It takes the size of the type prefix from BitConverter.GetBytes and copies the rest into a new array. That array goes to the registered handler with the sender IP. The client does the same thing, and its SendData builds the prefixed payload. The names confuse the reader: on the server, "theDataTypeByte" holds more than one byte and "theData" uses the parameter-style prefix even though it is a local. The client uses "tmp" names and a bare "length". I'll give locals the "a" prefix and call the pieces what they are: aTypeBytes, aBody, and on the client aDataType, aTypeSize and aPayload.

This is only a rename. The copy loop, the ContainsKey check, and the fall-through that returns false for unregistered types all stay as they are. Short payloads still throw at ToInt16, as the client comment notes. A test should confirm that a 10-byte payload still hands an 8-byte body to the handler. It should also confirm that an unregistered type still returns false.